In the Tower setup code, the local that holds the XML "destroyed" flag is called objectsToDestroy. That reads like a count, but it is a 0/1 switch that turns on MustBeDestroyed. Rename it so the intent is clear, and match the naming used for the same logic in EnemyUnit.

Right now Tower reads the "destroyed" attribute for its tower index, parses it as an int into objectsToDestroy, and sets MustBeDestroyed to true when the value is 1 and the flag isn't already set. The behaviour is fine, but the name hints at a number of objects when it is really a one-or-zero marker. EnemyUnit has the identical block for mobs and is getting the same rename, so I want both units to use one name, _mustDestroy. I'll keep the existing condition as it is instead of folding it into a plain assignment. The XML flag can only switch MustBeDestroyed on, so an inspector value of true is never cleared here.

This is a rename of a local only, so the parsing, the comparison against 1 and the assignment all stay the same. Nothing outside the method refers to the local. No new test is needed. A check that a tower with destroyed="1" ends up with MustBeDestroyed true, and that a true value survives a "0" in the XML, should still pass.